A pattern element cannot record its author, the editor it is made in (knit quilt or advanced pattern), whether it is a pattern with a kept thumbnail, its file name without extension, or the file it was imported from. Loading, saving and editor-specific behaviour need these recorded.

Today this class holds only the stored values and their history, and its clearing method empties that history. Nothing keeps the descriptive facts the pattern element needs. Without them, the element cannot tell whether to create a floating form center (knit quilt) or to save through the pattern that holds it (advanced pattern). It also cannot tell whether its thumbnail is kept or drawn from its state. I add Author, EditKind, IsPattern and MasterFileName as plain properties kept exactly as set. I keep them apart from the stored values because they describe the element rather than its contents and should not pass through the value history. ImportFileName gets a private setter and an explicit SetImportFileName, so an import sets it deliberately rather than by casual assignment.

Defaults need care. The strings start null, IsPattern starts false, and EditKind starts as KnitQuilt_UI because that is the enum's first member. Callers that expect an advanced pattern must set EditKind explicitly. The clearing method does not touch these fields. The new EditKind enum, the PatternElement code that reads and forwards these facts, and the .spef load and save still need a look to make sure they use them. Tests should check that each value round-trips unchanged and that null strings are kept as null. They should also check that SetImportFileName is what sets ImportFileName and that the default EditKind is KnitQuilt_UI.